In the single-player view of the rank canvas, the player's own rank label reads "My rank3", with no separator between the label and the number. It should read "My rank: 3" so players can read their rank easily. The social job tests should expect the corrected text.

In SocialJobTests, after clicking "RankCanvas/togSingle", the test asserts that canvas.txtMyRank.text equals "My rank3". That string is the label and the rank run together, so the test currently locks in a display bug. The product code that builds this text is elsewhere and still needs a look. Probably a format string or a concatenation is missing the colon and space. The only code change here is to the test, so the production side may already produce "My rank: 3" or may be handled separately. I have to check it so the test and the UI agree.

I'm changing the expected value to the exact string "My rank: 3" rather than loosening the check to something like a contains-match. That way the test pins down the separator and the spacing, and the same fault can't come back unnoticed. The other assertions stay as they are. These cover the user names, the page number staying "1/10" after goLeft, and the five grid rows.